The 2.0 lower limit for the auxiliary circle diameter is hard-coded in two places: the input validation and the code that adds the auxiliary line entity to the block. They could drift apart. The limit should be defined once, so both always agree.

Right now IsVaildFuZhuYuan accepts a value only if it parses as a double and is at least 2.0. Separately, AddFuZhuXianEntityToBlock returns early when dia is below 2.0, and its comment explains that as the dialog's lower limit. These are the same rule written twice as a bare literal. If someone changes one, the validation and the block code disagree. Then either a valid dialog value gets silently ignored, or the guard stops matching what the dialog allows.

I'll add a public static readonly FUZHUYUAN_MIN_DIA = 2.0 to PublicData, next to TEXT_HEIGHT_INIT_VAL, and refer to it from both places. I'll also update the doc comment so it names the constant instead of the number, and drop the number from the guard comment. The comparisons stay exactly the same: >= in validation and < in the guard. A diameter of exactly 2.0 is still accepted and still processed. A test should confirm that 2.0 passes, a value just below it fails, and non-numeric text fails.